The fullscreen movie popup comes up but the movie never plays. It stays on a blank or still frame, because nothing starts playback after the popup is initialized. Opening the popup should start the movie right away, so users see the video without any extra step.

Initialize adds a new VideoPlayer component on each call and sets it up. It uses a URL source, a render texture target, FitInside aspect, and subscribes OnLoopPointReached. A comment says the player is not started in this class. I should check whether any caller actually calls Play. The symptom suggests none does, so the popup shows nothing moving. The simplest fix is to start playback inside Initialize once configuration is complete and the loop handler is attached. I'll update the comment to match. Calling Play only after setting source, url, renderMode and the event keeps OnLoopPointReached from missing the end of a short clip.

Since a new VideoPlayer is added on every Initialize, calling Initialize again could leave earlier players running alongside the new one. That still needs a look. If some caller also calls Play, that call becomes redundant, but it should be harmless. The hard-coded file URL is a separate concern that I'm leaving alone. A test should confirm that after Initialize the player reports it is playing, and that OnLoopPointReached fires at the end.